After the ad popup is closed with No or Escape, mouse input on the UI camera stays switched off, so mouse clicks no longer reach the UI while touch keeps working. Closing the popup should bring back both mouse and touch input.

When the popup closes with a non-empty adId, the code re-enables `pubUICam.useTouch` and then goes on to record the ad ids in the "Advertise" pref. It never sets `useMouse` back. Probably the popup turns off both mouse and touch on the UI camera while it is showing. That would leave desktop or editor players with a dead UI after dismissing an ad, while touch devices seem fine. The smallest fix is to set `useMouse = true` next to `useTouch = true` in the same spot. That keeps the restore in the one close path that already handles input.

The early return when `adId` is empty skips both restores, and it still needs a look. The test `Popup_closes_on_No_or_Escape_keeping_earlier_ad_ids` should keep the `Popup` returned by `Scene.Popup`. After the tap on No closes the popup, it should assert that both `pubUICam.useMouse` and `pubUICam.useTouch` are true, along with the existing check that the earlier ad ids are kept.